Applying a stored chart data container to the chart only works once. After the first call the container's series list is emptied, so a second call with the same container updates no series. Repeated calls should reapply the same stored series each time.

Right now the method walks cdata.Series and looks for an existing Series whose name matches each entry, ignoring case. It then sets the chart type, clears the points and sets members on that series. After the loop it calls cdata.Series.Clear(), and the comment there admits that a second call with the same container then updates nothing. That clear is the cause, so I drop it. Points are already cleared on every pass, which means reapplying the same container should not pile up data, and the container stays intact for the caller.

While in here I also want to reuse the series the loop found. The lookup afterwards goes through this.Series[cdserie.Name], and that may be case-sensitive, unlike the OrdinalIgnoreCase match. Keeping the matched reference and falling back to the indexer only when nothing matched (the newly-added case) avoids that mismatch. A test should call the method twice with one container. It should check that the series types and members are set both times, that the point counts do not grow, and that a series whose name differs only in case is updated.